Saving and restoring the window's state leaves the registry keys it opens under HKEY_CURRENT_USER open afterwards, so native handles stay around until garbage collection happens. The keys should be released promptly once saving or loading finishes, even if an exception occurs partway.

In the save path, Registry.CurrentUser.CreateSubKey( m_regPath ) returns a RegistryKey. The code writes "Position" with SetValue, raises SaveStateEvent with the key when there are subscribers, and never closes the key. The load path does the same with OpenSubKey and then reads "Position". In both paths the handle waits on the finalizer. That is wasteful, and the subscriber callback may run for a while or throw. Wrapping each key in a using block disposes it on every exit. That covers the exception the surrounding try/catch swallows in the save path.

I prefer using to calling Close at the end, because a Close at the end would be skipped on an exception. OpenSubKey returns null when the key doesn't exist, and using over a null reference is fine, so the existing null check stays unchanged inside the block. One thing I need to confirm is that SaveStateEvent handlers don't hold on to the key after the event returns, because it will be disposed then. A test should save and reload the state and check that the position round-trips, including when the key is missing.